The builder that the attic puzzle tests share makes every test do its own wiring, and the tests have grown long because of it. Each test gives sound and tape-event fields their values by hand, often under made-up names. Each test also repeats small chores: making inactive objects, giving an interactable its click box and zoom point, zooming in, and dropping what is held. Some tests keep their own local copies of these chores.

I want the builder to give every sound and tape-event field a value named after the field, the way the scene's assets do, and to offer those common chores once. That keeps the tests short and consistent, and it makes audio expectations follow the scripts' own field names.

Right now `Add<T>` only creates an inactive object, sets its parent and position, adds the component, runs the setup callback and activates the object. Every `EventReference` and `TapeEvent` field on the scripts under test stays empty unless a test fills it in itself. The clock test sets `CorrectTimeLoopFmodEvent`, `GrampsCorrectFmodEvent` and `PlaceHourHandFmodEvent` through `Ev` with names it invents. The toy test registers audio events like "event:/BlabButton". Local helpers keep appearing in the tests: a `Go` function in the ending test, `Hidden` in the toy test, and `Btn` inside `Common`. The TV and clock builders each spell out the same sequence of `InteractClickable`, empty `AdditionalInteractClickables` and `CameraZoomTransform`.

The root cause is that the builder is missing the defaults that the real scene supplies through its assets. I want `Add` to wire every component it creates. I'll walk the component's public fields with reflection. Each `TapeEvent` field gets `Event(f.Name)` and each `EventReference` field gets `Ev(f.Name)`.

This wiring runs before the setup callback, so any test that needs a particular value still overrides it. It also runs while the object is inactive, so the values are in place before it wakes. `GetFields()` with no binding flags only sees public fields, static as well as instance, and the type check is an exact match. Private serialized fields and arrays of events stay untouched. I accept that limit for now.

The alternative would be to keep each test naming its own events. That approach drifts, and it is exactly what produced names like "BlabButton". Once names follow the field, the tests have to register audio under the field's name instead. The toy test probably moves to "event:/ButtonPressedFmodEvent" and similar names, and I'll need to check the other tests for stale event names. The ending test can then collapse most of its hand setup into its own reflection loop over `EndingManager`'s fields.

Next, I'll lift the small chores into the builder:
- `Go(name, active)` creates an object in a chosen active state.
- `Hide` deactivates a component's object.
- `Zoomable` gives an interactable a click box at its own position and a zoom point 1.5 units nearer the player.
- `ZoomIn` clicks that box and lets 0.3 s pass.
- `Drop` clicks a floor point so the held object is dropped.

I'll move `Point` up beside the other constructors. `Video` loses its length parameter and always uses 60 s. That only works if no caller passes a length, so I need to check; the ending test builds its own `VideoClip` directly for the rain clip. The TV's zoom point moves from (-3,0,2) to 1.5 back from its position, and any TV test that depends on where the camera lands needs a look.

While I'm in these builders I'll tighten a few spots without changing behaviour:
- The bucket assigns its skinned mesh straight to `bucketMeshRenderer` instead of looking it up with `GetComponent`.
- The leak's drop prefab is set inline.
- The video rig adds `AudioSource` first and hangs `VideoPlayer` and `VideoManager` off it in setup. `VideoManager` is then added in the setup callback, so it is not itself wired. I should confirm that doesn't matter for it.

The tests should pin down a few things. A script's sound fires under its field's own name without any per-test wiring. Values set in setup still win over the wired defaults. Zooming onto a zoomable interactable still lands the camera close enough to click its controls. Dropping via the floor click actually releases what is held.